Several writer failures go unreported or land in the wrong place, and the tests do not catch them. When the output name is taken and a numbered file is created, the size limit for splitting should be checked against the file actually written, not the base name. Nth-weekday monthly task recurrences come out as yearly, and true yearly ones are not covered. A batch add should report failure if any item fails, even after a success. An attachment with an empty file name should fail its item rather than leave a half-built item in the store.

Today the name-collision test only opens three writers and checks that out(1).pst and out(2).pst exist. That proves the numbering but says nothing about which file the writer with a size limit then measures when it decides to split. I want the test to make the base out.pst noticeably large with a 20000-character note body, open a second writer with maxSizeGB of 1, and open a third one so out(2).pst is taken. Then I add a note to the second writer whose Size is just under one gigabyte, (1L << 30) minus 10000. If the writer measures its own file, out(1).pst, the note fits and sits in that file. If it probably measures out.pst, the existing content pushes it over and it splits. The assertion reads the single item back from out(1).pst by subject.

The task recurrence mapping is simply wrong now. RecType.MonthlyNth reads YearlyRecurrence and sets olRecursYearly, and the old test copied that mistake by putting a YearlyRecurrence on the nth task and expecting olRecursYearly. I plan to have Monthly and MonthlyNth share one branch that reads MonthlyRecurrence and picks olRecursMonthNth for the nth case and olRecursMonthly otherwise. The yearly branch then belongs to RecType.rtYearly. The test gets a fourth task, built from Starting(RecType.rtYearly) with a YearlyRecurrence of occurrence 5, and expects olRecursYearly with 5. The nth task now uses MonthlyRecurrence and expects olRecursMonthNth with 4. While I am in that method, htmlSet sits in the plain-body branch and not in the HTML one, so I am moving it to where HTMLBody is assigned.

For batches, AddFolderItems over several items must return false whenever any one of them fails, whatever the order. The test runs the GenericMessageItem overload with a good note followed by null, then the CreateParams overload with a good item followed by an empty CreateParams, expecting false from the second. It also runs a call against Folder(null), which must fail as well. Across the three calls the succeeded and failed collections should each hold two entries. That pins down both the return value and the per-item bookkeeping.

Attachment file names are already cleaned of path characters, so "a/b.txt" becomes "a_b.txt". An empty name, though, has nothing to clean and should fail the whole item. I am adding an unnamed mail and an unnamed journal entry, asserting that Add returns false for each, and asserting that the Box folder holds exactly two items. That last check is the important one: the item must not be saved half-built. The journal path currently logs an exception inside its catch and then still calls Save, so that catch has to return false.

The same pattern has to hold in the other writers too. The task, journal and appointment converters return a bool that callers currently ignore, and those callers should stop and return false when conversion fails. The temporary attachment file should be deleted in a finally block, so that a throwing Attachments.Add does not leave it behind. The contact test gains a check that an empty folder name is rejected. The distribution list test gains a null member that must make DistListItemToRDODistLst return false.

Two smaller fixes are going in as well. The charset parser should skip a leading quote after the charset token. Recurring messages should set ReminderTime from the item's ReminderTime, not ReminderMinutesBeforeStart, since it is the ReminderTime value that gets checked against MinValue and MaxValue. Other tests probably need a look to confirm none of them relied on the old yearly mapping or on the silent success.